The business pages project carries many stale or wrong using directives that no longer build cleanly. Some import namespaces that are unused, and some treat static classes as namespaces. In one page, the bare `TitleBar.ButtonVS` name in the toolbar handler is ambiguous or fails to resolve. The project should compile again with imports that reflect what each file really uses.

In this file the toolbar click handler sets _TOOLBAR_CUSTOM_SEND and then casts sender to TitleBar.ButtonVS before comparing it against _btnSMS. The file also imports C1.Win.C1Input, which it probably no longer needs. The bare TitleBar name is fragile. Other files in the project treat TitleBar both as a namespace (Selneza.Asp.Windows.Base.TitleBar) and as something reached from Selneza.Asp.Windows.Base. So depending on which usings are in scope, the short name probably resolves to the wrong symbol or clashes. I plan to spell out Selneza.Asp.Windows.Base.TitleBar.ButtonVS in both the declaration and the cast rather than add yet another using or alias. The full name pins the type regardless of what other files import.

Across the project I'm dropping unused usings. Where a file needs members of IGlobal or SCalculator, I'm switching to `using static`, since those are types and not namespaces. Other files may still reference removed imports, so a clean build of the whole project is the real check. After that, a quick run should confirm that clicking the SMS button still matches _btnSMS.